The product's code still lives under the old `Dorleren.Seldelia` namespace root, though the product is now called Omt. The mismatch shows in namespaces, in using directives, and in the string keys that tag notifications. The manage-apps helper in the Connect IQ store is one example: its notification source key still spells out the old name. Everything in the Express UI and the services it uses should move to `Dorleren.Omt`, and the notification keys should follow. The code must still build and group notifications consistently across files.

Right now the manage-apps helper sits in `Dorleren.Seldelia.Express.UI.Store.ConnectIq`. It imports Seldelia-rooted namespaces for device data types, Express models, properties, extensions, navigation, notification, the Connect IQ settings store, util, and several service areas. The service areas are ConnectIq, Device, Operation, Operation.ConnnectIq, Shared.Locale and Update.ConnectIq. It also aliases `DorlerenService` to `Dorleren.Seldelia.Service.Shared.Overrides`. Its public static `ManageAppsHelperNotifications` holds a literal source key built from the full old namespace path. Every notice raised here carries that key, so notices can be grouped or cleared together.

The rename is mechanical, but it has to be done everywhere at once. A namespace in one file that no longer matches the usings in another breaks the build. Other files move at the same time, including the app bootstrap, the map-update dashboard view model, the hunting sounds view model, and probably more. So in this file I change the namespace declaration, each Seldelia using, and the alias target to the Omt form. The `Networking.ITServices` usings and the System usings stay as they are. The odd triple-n spelling in `Operation.ConnnectIq` is not mine to fix here. I keep it so the using still matches whatever the service project declares. Whether that spelling should change needs its own look.

The notification key is the subtle part. It is a plain string, so the compiler won't catch a stale value. I could build it from `nameof` pieces the way the dashboard view model does. But that file already carries its own rename, and this is a rename pass, not a refactor. So I keep the literal and only replace the segment. The value becomes `Dorleren.Omt.Express.UI.Store.ConnectIq.ManageAppsHelper.Notifications`. The same applies to `SoundsNotifications` in the hunting view model. Any code that clears notifications by source key has to use the new strings consistently. I still need to check whether anything persists these keys or compares them against stored data, because old values would then stop matching.

A test should confirm that notices raised through the helper carry the Omt-based source key. It should also confirm that clearing by `ManageAppsHelperNotifications` removes them. A broader check can scan the solution for leftover `Seldelia` references in namespaces and string keys. Beyond that, a full solution build is the real verification, because a missed namespace shows up only as a compile error elsewhere.